When a contract card hides, the stamps that were moved clear of it do not always return to their home positions. This happens when a stamp's renderer sits on a child object rather than on the stamp object itself. Hiding the card should fully undo the move made when it was shown, whatever the stamp's hierarchy.

In the hide branch of the code, I loop over ui.stamps and reset each stamp object's own transform to SealHome of that transform. Place moves the frontmost stamp clear of a shown card, and it probably acts on renderers. If so, a renderer on a child was moved while the parent root was what got restored, and the child stays displaced. Walking each stamp with GetComponentsInChildren<Renderer>(true) and restoring every renderer's transform to its own SealHome fixes this. It covers both layouts: when the renderer sits on the root, the root is included. Passing true also reaches inactive children. I still need to confirm that Place moves renderers, and that SealHome gives a sensible home for a child transform.

The existing test should become a theory with a rendererOnChild case. In that case it reparents the stamp under a new holder object and puts the holder into ui.stamps. Then it asserts that the stamp moves away when the card is shown and comes back when it hides.